The USB communication code for the splicer is hard to read and risky to change. Protocol values such as the command codes for upgrade mode, model name and firmware version, the PCUG command length and the information reply length are written as bare numbers in several places. Other files repeat the same numbers. Some local names, like `resentInformation` and `array`, say nothing about what they hold, and a few lock-guarded members carry extra temporaries. The wanted result is readable code with each protocol value named once and shared, and no change at all in what goes over the wire.

Right now the class sends PCUG commands and queries the splicer with literal numbers. `CheckUpgradeMode` calls `SendPcugCommand(0)` and then `RequestInformationOnUpgradeMode(36)`. The information path asks for 35 and 36 for model name and version. The reply is read with `ReceiveFixedBinary(..., 16)`, and `SendPcugCommand` allocates `new byte[8]`. Nothing ties these numbers to their meaning except the surrounding call names. The firmware-loading code uses the same 0 and 35 on its own, so a reader has to check by hand that both sides agree.

I want one set of named protocol constants for the PCUG side, and both files should refer to it. The names are `COMMAND_UPGRADE_MODE`, `COMMAND_FOR_MODELNAME`, `COMMAND_FOR_VERSION`, `INFORMATION_LENGTH` and `COMMAND_LENGTH` on `FsmPCUGConst`. The firmware loader also needs the address base and ROM window values there. I still need to confirm that class carries exactly these members and values: 0, 35, 36, 16 and 8, plus 0x07000000, 0x003FFFFF and the model and version offsets. A wrong value would change the protocol without any sign of it. I considered putting local constants in each class. I chose the shared class instead, because the point is that the upgrade-mode code and the loader must agree on the same codes.

While I'm in here I'll tidy the parts that hide intent. In the `=INF` parser, `resentInformation` becomes `responseFields` and the `ArrayList array` becomes `values`. The logic stays the same. The first field must equal "=INF", the field count must be exactly parameters plus one, and each field has its "NAME=" prefix stripped by position. The `isReady` getter and `SendCommandAndSendBinary` each copy a result into a temporary inside the lock and return it afterwards. Returning from inside the `lock` block is equivalent, because the monitor is still released on exit, and it reads more directly. The stray `;;` after `CommandAndSendBinary` goes too.

I need to watch the types at the edges. `SendPcugCommand` takes a `byte` command, so the command constants must convert to `byte` at those call sites. `RequestInformationOnUpgradeMode` and the loader's `GetInformation` get the same constants, so their parameter types must accept them. `INFORMATION_LENGTH` and `COMMAND_LENGTH` must be usable as an array size and as the length argument to `ReceiveFixedBinary`. The inverted-looking conditions stay exactly as they are, for example treating a true return from `SendPcugCommand` or `ReceiveFixedBinary` as failure. This work is a rename, not a behavior fix.

The other changed files get the same treatment. The firmware loader uses the shared command codes and address constants. The parameter code renames `temp`/`result` to `fields`/`response` and compares config buffer lengths against named data sizes in `FsmConst`. Those sizes also need a check against the old 1024 and 10240.

Tests should show that nothing observable moved. `SendPcugCommand` should still build an 8-byte buffer with the command at index 1 and the sector at index 3. The upgrade-mode probe should request codes 0 and 36 in the same order. The `=INF` parser should still return null when the header is wrong or the field count is off by one either way, and it should return stripped values in request order otherwise. It is also worth a simple assertion that each new constant equals the literal it replaces.